Custom skins do not work on platforms where the path separator is not a backslash. The calculator builds skin paths by pasting a literal "\" between the folder and the file name. On a system that uses "/", the paths point nowhere. Skin folders are not found or listed under Others > Skin, and the panel, mask, num1 and num2 images never load, so the calculator falls back to the default look. Skin discovery, selection and loading should work the same on any platform. A skin folder next to the executable should be listed, chosen, saved and restored.

Every place that deals with skin files joins a directory and a file name with a hard-coded backslash. LoadImage checks File.Exists on directoryName + "\\" + fileName + extension and then opens a Bitmap on that path. The panel-loading branch passes currentDirectory + "\\" + skinDirectory as the directory for each of the four images. CheckSkinDirectory tests directoryName + @"\panel" and the same for mask, num1 and num2 across every entry in fileType. The listing code cuts the folder name out of a full path with s.LastIndexOf(@"\").

On a host whose separator is "/", none of these paths exist. LastIndexOf finds no backslash and returns -1, so Substring(0) yields the whole path rather than the folder name.

I want the smallest change that keeps the existing structure, so I'll replace each literal backslash with Path.DirectorySeparatorChar. Path.Combine would be more idiomatic for the joins. However, CheckSkinDirectory and LoadImage build names as prefix + extension, and the separator is the only wrong piece. Using the separator character keeps every expression shaped as it is today. It also lets LastIndexOf take the same char, which it accepts directly. On Windows, Path.DirectorySeparatorChar is '\\', so behaviour there stays exactly as before.

There are a few edge cases. The directories passed to the listing loop probably come from Directory.GetDirectories, which returns paths using the platform separator, so searching for DirectorySeparatorChar matches. On Windows a path could also contain '/' as the alternate separator, but paths the code builds itself will not, and that was not handled before either. Each image may still use any extension in fileType, and the loops stop at the first match. A folder that lacks one of the four images must still be rejected by CheckSkinDirectory.

The test should create a complete skin folder beside the assembly, with mixed extensions: panel.png, mask.gif, num1.gif and num2.bmp. It should also create an incomplete folder that has no num2. Then it should check the following:
- The Others > Skin menu lists exactly "Default" and the complete skin.
- Choosing the complete skin draws a recognisable pixel from its panel.
- Arithmetic still works with the skin loaded.
- The registry stores KeyPanelMode 0 and the folder name.
- A new form restores the choice, and switching back to Default works.
Cleanup should delete both folders and reset the registry values. Reading menu texts through a shared helper on the test form is convenient, which means the copy in the radix tests can be dropped.